In the export code that writes uncleared transactions to SQL, the two local variables that hold the looked-up account mappings are named `acc1` and `acc2`. These names do not say which one maps the banked account and which one maps the transaction account. That makes the block easy to misread and easy to break when someone edits it. The names should make the role of each lookup obvious. Behaviour must not change.

For each uncleared record, the code does two lookups in `accMappings` by `NewAccount`. The first matches against `uncleared.Banked` and the second against `uncleared.Account`, each defaulting to a single space when the value is null. If no mapping is found, the code adds the parameter as " ". Otherwise it adds `OldAccount`, or an empty string when that is null. The two results are called `acc1` and `acc2`, which only reflect the order they appear in. Anyone checking that `@BANKED` gets the banked mapping has to trace each lambda back by hand. A swapped variable would compile cleanly and silently put the wrong old account into the wrong column.

I am renaming the first variable to `bankedAcc` and the second to `acc`, which matches the `Account` field it resolves. I considered pulling the repeated lookup-and-fallback into a helper, since the two blocks are near duplicates. I am holding back because this change is meant to be purely about readability, and the rest of the file keeps inline logic. The renames stay inside the loop body, and there are no other uses of those names in the lines around them. Predicates, fallback strings and parameter names all stay exactly as they are. Output therefore stays the same, and existing tests, if any, should pass unchanged. A test could still pin that `@BANKED` and `@ACCOUNT` receive the mapping for `Banked` and for `Account` respectively.